When another component reads AppMainManager.Instance or GameDataManager.Instance before that manager's own Awake has run, the manager does not finish setting up. It may be destroyed as a duplicate or skip its initialisation, so button flags stay off and save data never loads. Both managers should set up and load normally no matter which script touches them first.

Each manager's Awake takes the "first instance" path only when myInstance is null. The Instance getter probably fills myInstance lazily, maybe by finding the object in the scene. In that case, an early read assigns the very component whose Awake has not run yet. When that Awake finally runs, myInstance is already non-null, so it falls into the duplicate branch. That branch probably destroys the object or skips the setup, including DontDestroyOnLoad, the button flags and loading or writing the default save keys. The fix is to treat myInstance == this as the first instance too. A real second copy still goes down the duplicate path, and the getter stays as it is. I need to change AppMainManager and GameDataManager the same way.

For the test, I build an inactive scene root with the reader component placed ahead of both managers, then activate it. The reader's Awake asserts that both Instances are non-null. After a step, the test checks three things: the AppMainManager still exists, BtnActController.AppButtonFlg and GameButtonFlg are both true, and the "Gallery" key reads back as "000000000".